The local in GameLevelStart.Initialize is called `indexAdj`, but it holds the unadjusted build index from GameManager. The name suggests an offset that does not exist. It should read as what it is, in line with other naming cleanups, so nobody goes looking for a missing adjustment.

Initialize reads GameManager.instance.buildIndex into a local named `indexAdj`. It then uses that local to index DataLevels.CamPos and DataLevels.OrthoSize, which set the opening camera position and orthographic size. Nothing is subtracted or added, so "Adj" is misleading. A reader could assume an offset is applied, perhaps to skip the menu scenes. CameraZoom's comment says entry 0 of DataLevels is the default view, which makes that doubt easy to have. I'm renaming the local to `buildIndex`, which matches the GameManager field it comes from. Behaviour does not change. The existing comment, which says the build index must be below 35, stays accurate.

This is a rename only. No bounds check is added, and I'm not deciding here whether the arrays should be offset. Nothing else refers to the local. The related renames in CameraZoom, TriggerKillPlayer, UIUnlockLevel and UIRotate are separate. The only test needed is that a level still opens with the same camera framing as before.